The fighter state hooks on FighterBase have misleading names. They are called Stun, HitStun, Evade and Flinch, but the bosses use them for airborne, tumbling, knockdown and defeat states. Reading or extending fighter behaviour means guessing what each slot really does. The names should describe the states they drive.

FighterBase declares abstract coroutine hooks that subclasses override, and the names no longer match their use. In BossAttacks, Stun is what runs after a jump or when StunTimer reaches zero, so it is really the airborne state. HitStun is the tumble started when a hit lands with stun, which is where the hit handler sends the fighter. Evade is the knockdown after landing from a tumble. Flinch is the defeated state, picked when IsDead() is true on landing. I rename the abstract members to Airborne, Tumble, Knockdown and Defeated and keep every call site's logic the same. In the hit handler, the stun branch calls Tumble() and the Launched() branch is unchanged. Renaming keeps the overridable slots in place, which is better than adding parallel virtuals.

Every subclass override has to change in step, or the build fails. That includes BossAttacks and probably other fighters. Their private routines get names that describe their states as well. Callers such as the landing code must pick Knockdown or Defeated exactly as before. A test should check that a stun hit starts the tumble, that a non-stun hit with negative Y displacement starts Launched, and that landing while dead reaches Defeated.